Posting forum content with ordinary punctuation corrupts it. If a post contains sequences like "***", "&&&", "%%%", ")))", "]]]", "(((", "}}}" or ";;;", such as bold markers, emoticons or decorative separators, the saved text comes back with stray HTML fragments like "<img", "<a", "</a>", "<form" or "onSubmit" in their place. Users should see exactly what they typed, while the images, links, forms and paragraph breaks that are meant to survive HTML stripping keep surviving it. The title cleanup elsewhere has the same problem and needs the same fix.

Before calling qyssdb1.RemoveHTML, the code swaps the tag fragments it wants to keep for placeholder strings. It then strips HTML and swaps the placeholders back. The paragraph tags already use control characters, \u0003 for "</p>" and \u0004 for "<p>". The image, link, src and form fragments use runs of punctuation instead. Those runs appear in normal writing, and the restore step cannot tell a placeholder from user text. So any ")))" a user types becomes "</a>", any ";;;" becomes "onSubmit", and so on.

The code already shows the better approach in the \u0003/\u0004 pair: move every placeholder to a control character that people practically never type. I'll take \u0005 to \u0008 for "<img", "<a", "src" and "</a>". I'll skip \u0009 through \u000D, because tab, line feed, vertical tab, form feed and carriage return do occur in posted text and would collide the same way. That leaves \u000E to \u0011 for "<form", "</form>", "<input" and "onSubmit". Each placeholder is a single character, so no placeholder can be a substring of another, and the restore order stops mattering. I still need to check that RemoveHTML passes these control characters through instead of stripping or encoding them. Otherwise the protected tags would vanish.

The title cleanup in the other file uses the same mapping for its tags. Its own \u0001 to \u0003 cover the br/p tags there, so \u0005 onward does not clash with them, and I'll update it in the same way. The remaining duplicates of this pattern elsewhere in the project probably need the same treatment. A test should pin down two things. Text containing each old punctuation sequence must come through unchanged. Content with an img/src, an anchor and a form must still keep those fragments after stripping.